Removing another brokerage from an account member removes it from the wrong member, or throws for the highest member. The removal should hit the same member entry that setting the other brokerage writes to, so adding and then removing one cleanly undoes it.

Today the removal method walks every entry in petuna.AcctType whose AccountID matches and calls RemoveOtherBrokerage on Financials[member], using member as a raw index. SetOtherBrokerage stores members 2 to 4 in slots 1 to 3, so the two disagree. A removal for member 2 lands on member 3's slot. Member 4 points one past the last slot that setting uses, which probably throws when Financials only holds those slots. Member 0 already works, since it sits in slot 0.

I am copying the setter's mapping here rather than resizing Financials or changing how SetOtherBrokerage stores members. Member 0 maps to slot 0, and any other value maps to member minus 1. That also sends member 1 to slot 0, and the setter's handling of member 1 still needs a check. Values outside the expected range still have no bounds check. A test should set and then remove for each member, confirm that only the matching slot changes, and confirm that member 4 no longer throws.